When a multi-page job, for example the three-page landscape employee list, is printed under Mono, the pages after the first come out misplaced or scaled wrongly. Printing a page range from the preview's print dialog and then printing all pages in the same dialog also goes wrong, because the printer chosen in the dialog does not carry over to the page settings as it does on .NET. Every page should print with the same placement as the first, and the printer choice should behave the same on Mono as on .NET.

In the PrintPage handler the document sets e.Graphics.PageUnit to millimetres and then applies the position offset and scale before drawing the page. On .NET every page gets a fresh Graphics, so this is harmless. Mono's printing probably passes the same Graphics object for every page of a job. Each page then starts from the previous page's transform, and the offset and scale pile up from page to page. The fix is to call e.Graphics.Save() before touching PageUnit and the transform, and e.Graphics.Restore(state) after page.Key.Draw. I prefer this to resetting PageUnit and calling ResetTransform by hand, because it also undoes anything Draw itself changes and it leaves whatever state the controller started with alone.

The second problem is printer settings. On .NET, assigning PrintDocument.PrinterSettings also changes what DefaultPageSettings.PrinterSettings refers to. Mono only swaps the document's own settings. So the dialog's printer and page range choices can leave the page settings pointing at a stale printer. I will hide the property with a `new` PrinterSettings that sets the base value and then points DefaultPageSettings.PrinterSettings at the same object. One catch is that a hidden property is bypassed by any caller holding a plain PrintDocument reference, so the dialog code that assigns it still needs a look.

I want two tests. The first uses a print controller that hands out one Graphics for every page and records its PageUnit and Transform as each page starts. It should check that all three landscape pages start from the same state and that the job is not aborted. The second prints a 2–3 page range and then all pages from the same preview dialog, expecting 2 pages and then 3.